Every test that builds a fresh company database has to remember to create a default logged-in user first, or saving fails. This setup is copied into many test files and drifts between them. A fresh test database should come with that user ready.

Right now `CegEgySzamfejtessel` calls `AdatbazisTests.UjAdatbazis()` and then creates a `FelhasznaloKezelo` for `Globalis.Felhasznalo` if none exists. Only after that does it add the `VALLAL` row and call `SaveDB`. The same null-check line appears in the DOS import test, the SMTP wage-slip test, the ledger helper, and an internal and a private `UjCeg` helper. Those two helpers differ in whether the context reset comes before or after the user line. Since the user is probably needed whenever the database is saved, the step belongs in the shared database setup, not in each caller.

I plan to have `UjAdatbazis` (or a shared company helper in `AdatbazisTests`) guarantee the user. Then I drop the line here and in the other tests. I'm keeping the null-check behaviour so an existing user is not replaced. One thing still needs checking: any test that calls only the database helper and later sets `Globalis.Felhasznalo` itself. A good test clears `Globalis.Felhasznalo`, calls the setup, adds a company and confirms that `SaveDB(false)` and `AktualisVallalatBeallitasa` succeed.